When I open the form to add an operation while a month or year filter is selected, the suggested date takes today's day number together with the selected month and year. On days like the 31st, or the 29th–30th when February is selected, that makes a date that does not exist, such as 31/4. The suggested day should be clamped to the last valid day of that month. Also, after adding or editing an operation, the tab I'm on should refresh, not only the date and month grids.

Today the handler builds `formAgregarOperacion.m_fechaactual` by joining `DateTime.Today.Day` with a month and a year. In one branch the year comes from `t_anio.Text` and the month from today. In another the month is `t_mes.SelectedIndex` and the year is today's. In the third both come from the selectors. The day is never checked against the length of that month, so any combination where today's day is larger than the target month's length gives an invalid string. This probably breaks parsing in the add form. I will replace the day with the smaller of today's day and `DateTime.DaysInMonth` for the exact year and month each branch uses. Clamping to the last day seems more natural to the user than falling back to the 1st. The first branch matters for leap years, for example 29 February with a selected year that has no 29 February. I'm assuming `SelectedIndex` equals the month number because index 0 is probably "TODOS". Those branches should only run when a real month is chosen, which still needs a check, since `DaysInMonth` throws on 0.

After the add and edit dialogs return, only `ListaOpFecha` and `ListaOpMes` reload. Other tab content can stay stale, so in both places I will also call `tabControl1_SelectedIndexChanged(sender, e)`. I'm reusing the existing handler so the refresh logic is not duplicated. A test should fix today as the 31st and select a 30-day month and then February in a leap year and a non-leap year. It should expect days 30, 29 and 28.